The loop variable that collects the start-timer timelines into the spotlight anchor storyboard is misspelled "timline". This makes the code harder to read and search. The variable should have the correctly spelled name, and the animation behaviour should stay exactly the same.

In the transition code, a fresh spotlightAnchorStoryboard is built for each transition. A foreach over GetStartTimerKeyFrames(AnimationDurationInMilliseconds) adds each Timeline to the storyboard's Children, and then the path-fade keyframes for topbox_expended_inner_active_bg are added. The loop variable is spelled "timline". It works, but it is a typo that anyone reading or grepping for "timeline" will trip over.

The fix is to rename the variable to "timeline" in both the declaration and its single use inside the loop body. The variable is scoped to the loop, so nothing outside it refers to it and no other code needs to change. I'm leaving the other odd spelling nearby, "expended" in topbox_expended_inner_active_bg, alone. It is probably an element name tied to markup, so renaming it would reach beyond this local cleanup. Behaviour does not change, so no new test is needed. A build and a quick check that the start animation still plays is enough.